In the muzzle flash creator, the local holding the per-type upper bound on flash variants has a meaningless name, `num`. It should be renamed to describe what it holds, so the loop that creates the flash children reads clearly. Behaviour must not change.

The creator starts a bound at 4 and switches on `this.Type`. Pistol and Rifle set it to 20, Shotgun to 10, and Heavy to 4. It then creates `Mathf.Min(this.NumberOfInstances, num)` flash children through `R_SimpleFlash.GetFlash` and parents them under `gb`. The comment already calls this value an upper bound on instances, but the name `num` says nothing, so a reader has to go back to the switch to see why it caps the loop. I'm renaming it to `maxInstances`, which matches the comment and reads naturally in the `Min` call.

This is the same cleanup being done across the other files, where `num` becomes names like `submersion` or `fovRatio`. I considered pulling the switch out into a helper or a lookup table. I'm not doing that, because it would change the structure, and a rename alone keeps this change easy to review. The values, the default of 4, the loop bound, and the rule that children exist before MuzzleFlasher is added all stay the same. A test would check that 10 requested instances give 10 children for Shotgun and 4 for Heavy.